Loading a SingleForward inspection file currently keeps only the dispense records and throws away the aspiration records, and the registered count becomes the number of dispenses. The loaded data therefore no longer matches the file, so anything that saves or sends it back probably loses the aspiration steps. Loaded SF data should keep every record in file order with the file's own count. The registration grid should still show one row per aspiration/dispense pair.

In the SF branch of the loader, each record is written into InspectionData only when bSM is true or rec[0] is 0. For SF, that compacts the dispense records to index nDispNumber and skips the aspiration records entirely. The header's nRegistNumber is then set to nDispNumber instead of head[4]. The comment says this is because SetInspectionDispData shows one data item per row. So the display concern was solved by mangling the stored data, and the in-memory SuperMultiData no longer mirrors the file. I think that is the real bug: the display should filter, and storage should stay faithful.

I will store every record at index i for both modes and take nRegistNumber from head[4] for both. The filtering moves into the display code: for the SF modes (0x010000 and SF_REGISTRATION_MODE), it only emits a grid row when nMode is 0. I keep the nDispNumber counter because the later ids_InvalidFileOrder check probably still uses it. The SM path behaves as before, since it already used i and head[4]. A test should load an SF file with alternating aspiration and dispense records and check three things: all records keep their original positions, nRegistNumber equals the file header count, and the grid shows only the dispense rows. Separately, the 0xB2C absorb-switch wait needs its own status value, P_SF_ABSORB_SW_WAIT, so it is not confused with P_SF_ABSORB_BUSY. I add that constant here.